The request methods of the CTI connection class build every XSI request through a helper whose class and method names (global::A.B with members like A, a, b, C, bws) say nothing about which endpoint each call reaches. Reviewing or debugging a wrapper such as HoldCall or GetSupervisors means tracing an unreadable overload chosen only by its argument list. Each public method should visibly name the XSI request it sends, while keeping the same public signatures and request behaviour, so the connection code can be read, reviewed and tested per endpoint.

Today every public method in this connection class, such as SavePersonalRecord, GetSupervisors, HoldCall, Dial, AddChannelAsync and CallCenterRequest, passes Actions or Events, Username or a user id, and its own arguments to an overload on global::A.B. It then hands the result to Request or Request<T> with the cancellation token. It is unclear what the names A, a, b, bws and the rest mean. The only thing that tells the overloads apart is arity and parameter types. A.B.A alone resolves to saving a personal record, releasing a call, dialling, conferencing, requesting assistance, the directory fetches, adding a channel and setting agent state. A reader cannot check that a wrapper hits the right endpoint without following each overload.

The helpers class in Device.Xsi.Client.Helpers already builds RequestPayload objects with descriptive names, and it gains the builders this class still needs: DeletePersonalRecord, PutDispositionCode, GetSupervisors, GetEnterpriseUnavailableCodes, GetServiceProviderUnavailableCodes and probably the others. So I route each wrapper through the matching XsiRequest method and add a using for the helpers namespace. I do not keep the old helper behind a thin facade or add a lookup table of operations. The helpers are already one static method per request. A direct call keeps each wrapper a single line, and its method name says what goes over the wire.

I map one call at a time, and the arguments stay in the same order. Some mappings need a second look because the new name does not obviously match the wrapper. SavePersonalRecord goes to PutDnd, and the five directory getters (Personal, EnterpriseCommon, GroupCommon, Enterprise, Group) go to GetAvailableAudioDevices with the gd selector, paging values and extras. I need to confirm those helpers build the personal-record and directory URIs these wrappers mean, and not trust the names. FetchService and GetServices share GetServices, with null meaning the whole list. GetDeviceProfile keeps its IncSends and finally block around the request, so Received is still suppressed for that exchange.

Several edge cases come from the new builders. DeletePersonalRecord escapes the entry id with Uri.EscapeDataString because it is a name the user typed, so ids with spaces or slashes have to reach the right path. PutDispositionCode goes to the ACD-level dispositionCode path when the call id is null or empty, and to the per-call path otherwise. SetDispositionCode passes callId straight through, so an empty id switches endpoints. GetEnterpriseUnavailableCodes takes a parameter named enterpriseId, and the wrapper passes its serviceProviderId into it, which ends up as the entid query value. The helper's own comment notes that this path sits under group, not user.

Outside this file, the helpers class needs every builder these wrappers call, with the exact parameter lists. The compiler will catch any that are missing. Any other callers of global::A.B still need a look, so I know whether that class can go once nothing depends on it.

A test should check the RequestPayload each wrapper produces, its uri, method and params, and not just that it compiles. Useful cases: GetSupervisors gives a GET to the agentSupervisors path. DeletePersonalRecord gives a DELETE with an escaped id. PutDispositionCode picks the ACD path for null or empty call ids and the call path otherwise. GetServices with null and FetchService with a name differ only in the name segment. The directory getters and SavePersonalRecord need a test that pins the URI they build, since their helper names are the least self-explanatory.